Several constructors in the DiagnosticPages pages use local names that tell a reader nothing. The string array returned by TestHelpers.GetScripts is called "array". The boolean that records whether any control in a panel is visible is called "flag". When reading the test-button setup or the panel-hiding logic, you have to trace each use to work out what the variable holds. I want these locals renamed so they say what they hold, consistently across the pages that repeat the same pattern. Behaviour must stay exactly the same; this is a readability cleanup only.

In this page's constructor, the result of TestHelpers.GetScripts goes into a local named array. Its Length then drives the test button. Zero disables testButton. More than one switches TitleId and DescriptionId to the script-selection strings. Exactly one leaves the defaults. Further down, a bool named flag is set to false. It is flipped to true on the first visible control in devicesPanel, and if it stays false the panel and devicesLabel are hidden. The same variable is reset and reused for optionsPanel and optionsLabel. The logic is fine, but the names hide intent, and the same pattern appears in sibling pages.

I'll rename array to scripts and flag to anyVisible. Those names say what the value is: the list of matching scripts, and whether any child control is visible. I considered pulling the visibility loop into a small helper, since it appears twice here and again in CustomTestPage. That would change structure across several files for what should be a pure rename, so I'm keeping the loops as they are and resetting anyVisible between them as the code does now. The reset matters. Without it, a visible device control would keep the options panel from being hidden.

For consistency, the matching pages need the same renames. That includes the test-button blocks in the other category pages and the CORE_CFG_SETTINGS local, which becomes settings. CustomTestPage has a control2 loop variable that can become control, because the two foreach scopes don't overlap. Nothing here changes behaviour, so the checks are that the project still compiles and that a page with no visible options still hides its panel and label as before.